The smart sorting form's partial classes contain several private members with misspelled names: CheckQantity and CheckQantityHorz, AddMutiFilter, SetOtherinfoHorzGrid, UpdateCrecitSortingData, and the goods filter handler GoodsFilter_DatsSourceChanged. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Every one of these members should carry a correctly spelled name, and every call site and event subscription should be updated to match. Behaviour must stay exactly the same.

In this partial class, CheckQantityHorz validates the horizontal layout's customer allocation against the quantities available. AddMutiFilter copies selected rows into the "SmartSortingFilter" table for customers, goods numbers and ticked orders. Each of these methods appears to be called only from within the form's partial classes. They are private and so not reachable from outside the class. Renaming them is therefore contained to this form, though a search of the rest of the project is still worth doing. The sibling partial files carry the same kind of typos: CheckQantity, SetOtherinfoHorzGrid, UpdateCrecitSortingData and GoodsFilter_DatsSourceChanged.

I'm doing a plain rename and not adding correctly spelled wrappers that forward to the old names. Two names for one method would keep the misspelling alive. Since nothing private has outside callers, there is nothing to keep compatible. Every caller has to change in the same step or the build breaks. That covers the three AddMultiFilter calls here, the two check calls in the save path, the several UpdateCreditSortingData calls and the SetOtherInfoHorzGrid call.

The one spot that needs care is the event handler. GoodsFilter_DataSourceChanged is wired up in code through new EventHandler(...), so the compiler catches any mismatch there. I should still check whether a designer file or a reflection lookup refers to any of these names as a string, because a missed rename there would only fail at runtime. Testing is mostly a clean build. After that, a quick save in both vertical and horizontal modes should confirm that the quantity checks still run and that the filters still record customers, goods and orders.